TranscribeText answers empty arguments with a bare literal 1 as its error code, while every other path returns a named TranscribeErrorCode. A reader cannot tell which failure that 1 is meant to be, and the docs repeat the magic number. The same method in the voice engine controller has the same problem. The error-event handling nearby is also hard to read: the speaker branch speaks of "transaction" errors, and the NotesVTT branch reuses the subtitle branch's variable names. Callers and maintainers should be able to see at a glance which error code and which feature each path refers to.

TranscribeText checks srcLanguage, dstLanguage and srcText with string.IsNullOrEmpty. If any of them is empty, it returns a tuple of "" and the integer literal 1 without calling the engine. The other exits return (int)errorCode, which is a TranscribeErrorCode such as ErrorCode_Exception. So a single path speaks in raw numbers while the rest speak in enum members, and the summary comment just says ("", 1). The intent is plainly "translation failed", so I will return (int)TranscribeErrorCode.ErrorCode_TranslationFailed and make the summary name that member instead of the number.

Before I trust that this changes no behaviour, I need to confirm that ErrorCode_TranslationFailed really has the value 1. If it does, the change only makes the meaning explicit. If it does not, any caller that compares the code against 1, or maps it to a message by number, needs a look. Either way the named member is the right thing to return: the tuple's int is documented as a TranscribeErrorCode cast to int, so callers should be casting back, not matching literals.

The voice engine's controller has its own TranscribeText with the same guard and the same ("", 1). I will change it the same way, summary included, so the two stay in step. In its exception handler the Logger.Instance.Error call passes a trailing new object[] { }. That is probably a params argument, so dropping it should call the same overload with an empty array. I still need to check that the overload resolves that way.

In the error-event switch, each input source parses message as JSON, takes the "cause" field if present, falls back to "TRANSLATION_ERROR", maps that cause to a message and calls SetStatus on the matching status manager. The speaker branch names its variable voice_transaction_error, which misreads what it holds, so it becomes voice_translation_error. The value 5 branch feeds NotesVTTStatusManager but reuses voice_subtitle_error and voiceSubtitle_Error_Message, copied from the subtitle branch above it. That invites confusion when someone edits one of them, so I will name it notes_vtt_error. The one-use message locals, including the misspelled vioceInput_Error_Message in the mic branch, can be inlined straight into the SetStatus call, since each is computed once and passed once.

None of this should change behaviour in those branches. The fallback string, the "cause" lookup, the swallowed parse exception, the choice of VoiceInputErrorMsgMapping versus TranslationErrorMsgMapping, and the arguments to each SetStatus all stay as they are. I will leave the comparison against a bare 5, and the note that alarms are not routed for value 5, as they stand. Giving 5 a name is a separate question.

A test should pin down that TranscribeText with any one empty argument returns an empty string and a code equal to (int)TranscribeErrorCode.ErrorCode_TranslationFailed, without reaching the engine, in both copies. For the event handling, a test per source should check that a message carrying a "cause" passes that cause and its mapped text to the right status manager. It should also check that a message that is not JSON, or has no cause, falls back to "TRANSLATION_ERROR". That holds especially for value 5, whose variables I am renaming.